Several internal helpers in the grid library keep results in single-letter or placeholder locals such as `b` or `dummy3`. A reader has to trace each call to learn what the value means, for example whether a hit-test found a column or whether the editor had focus. Rename these locals so each says what it holds, and keep behaviour exactly as it is.

In `GetColFromX`, the internal hit-test's boolean result goes into `b`. If it is true, `colOrder` is mapped through `fColIdxFromOrd`. Otherwise `colIndex` just takes whatever `colOrder` holds. The cell-from-point wrapper follows the same pattern with `GetCellFromPointInternal`, and its comment already spells out that miss behaviour. Naming the flag `found` makes the mapping-only-on-hit logic readable at a glance. I'm only renaming it. I'm not changing the branches or restructuring, so the raw-order passthrough on a miss stays exactly as it is.

The same cleanup fits nearby code. In `ColContainsRowText` the flag becomes `containsRowText`. The flag captured before hiding the editor becomes `editorHadFocus`. `dummy3` isn't a throwaway, since its value feeds `headerHasBorder`, so it becomes `hasBorder`. The bounds in the resize-line drawers become `areaBounds`. Each rename is local to its method, so nothing else should need to change, though a build should confirm no name clashes. No new test is needed. The existing hit-test and painting behaviour should come out identical, including the miss case.